Clearing a layer on the second screen can crash or misbehave. The guard decides whether the layer index is in range by using the first screen's selected-layer index. The check needs to use the second screen's selection so clearing only proceeds for a valid layer.

The guard in this clearing routine compares VariablesGlobal.No_Layer_Selected against the lyrUser count of the current button on pantalla2. The body then indexes lyrUser with VariablesGlobal.No_Layer_Selected2. The bounds check and the access use different variables. When the first screen's selection is small but the second screen's is at or past the count, the guard passes and the lyrUser lookup probably throws an out-of-range exception. In the reverse case, a valid second-screen layer is wrongly skipped. The comment already says the check is meant to compare the index against the user layers of the current button, so the right fix is to compare No_Layer_Selected2.

I considered clamping or adding a second guard, but the mismatch is simply a copy slip. The body indexes lyrUser only with No_Layer_Selected2, so correcting the one comparison is enough. The comparison stays strict less-than, which matches zero-based indexing. A negative index would still get past this check, and I'll look at whether that can happen. A test should set No_Layer_Selected2 equal to the count with No_Layer_Selected at 0 and confirm nothing is cleared and nothing throws. A valid No_Layer_Selected2 should still reach the CargarGif branch.